When an image item is updated with no picture data (a null or empty buffer), the layout element ends up showing a blank, never-initialised image. It should show the same "empty" placeholder picture that appears when the image data fails to load, so users can tell an image slot exists.

In the update path for PrintElement.ImageItem, I construct a bare BitmapImage and only fill it when imageItem.Image is non-null and non-empty. Inside that branch, a failed load already falls back to the empty.png pack resource. When the buffer is null or empty, though, the uninitialised BitmapImage is handed to the Border's Image control, which displays nothing. The existing comment records exactly this gap.

The smallest fix that matches the existing fallback is an else branch that builds the same empty.png BitmapImage. I deliberately don't copy setSpecificProperties, which also stores a placeholder into the item. The update should only change what is displayed, not the item's data, so I rewrite the comment to say that. A test should update an image item whose Image is null and another whose Image has length 0, then check that both display the placeholder and that the item's Image stays unchanged.